The construction-parameter wrapper classes, such as OcaFloat32ActuatorConstructionParameters, expose raw native struct types in their public and protected surface. These types are the pointer constructor, the op_Implicit accessor, and the explicit conversion operator. External code therefore depends on interop types it should never see. Derived classes also have no constructor for deserialization, even though the classes are marked Serializable. The wanted outcome is a public API that no longer leaks native types, while the explicit conversion from a pointer stays usable.

Today each wrapper has a protected unsafe constructor that takes a pointer to the global native struct and copies it into newly allocated memory. It also has a public op_Implicit that returns the held Native pointer, cast to that struct type, with no copy. Finally, it has a public explicit operator that accepts that typed pointer. Because of this, the native struct types become part of the public contract, and any subclass outside the assembly sees them through the protected constructor. I plan to make the pointer constructor private protected and op_Implicit internal. The explicit operator has to stay public, so I am changing its parameter to void* and casting to the native type inside it. Callers keep a conversion from a raw pointer without the native type showing up in the signature. The copy-on-construct semantics stay the same, because the operator still routes through the same constructor. I am also adding a protected (SerializationInfo, StreamingContext) constructor that chains to base, so the Serializable hierarchy has the usual deserialization hook.

The same pattern runs across every construction-parameters class, including Dynamics, DynamicsCurve, DelayExtended, MediaClock, Int8Sensor and probably the rest. Each one needs the identical edit. Each base class must actually provide the (info, context) constructor, or the chained calls will not compile, and I still need to check the root of the hierarchy for that. Any external caller that relied on op_Implicit will break, so in-assembly uses need a look. A test should check through reflection that no public or protected member exposes a global native struct type. It should also check that casting a void* still produces an independent copy.